The business layer can work with boards and stocks, but it has no way to represent two things the database model needs: basic per-stock information keyed by stock code, and a daily price history where each row belongs to one stock code on one date and carries a price. Callers who want stock details or price history must currently step outside the entity layer. Both should be ordinary entities in the same model. They should behave like the existing ones: change tracking, null checks on required values, and serialization. A price row should be identified by its code and date together.

Right now the entity region in the VS2008SP1.Business namespace has classes for the model's existing types, and the tests show two of them, Board and Stock. Each is an EntityObject tagged with EdmEntityTypeAttribute under the "DatabaseModel" namespace, marked DataContract with IsReference=true and Serializable. Each property setter wraps StructuralObject.SetValidValue in ReportPropertyChanging and ReportPropertyChanged. Nothing exists for stock information or stock prices, so the object layer cannot materialize them.

I'll add two classes in the same style and keep them next to the others inside the region. The stock-information entity has a single key, Code, a non-nullable string. The price entity has a composite key: Code (string) and Date (DateTime) both carry EntityKeyProperty=true. Price is a non-nullable decimal and is not part of the key. I'm following the existing generated shape rather than writing plain classes. This version of Entity Framework expects EntityObject-derived types that carry these attributes, and matching the other entities keeps serialization and change notification consistent across the model. I'm not adding a navigation property or association between the two types yet. That relationship would need its own association in the model, and the need today is only to have the rows.

String keys go through SetValidValue(value, false), so assigning null to Code should raise a ConstraintException. That matches how the existing Create methods reject null codes and names. The DateTime and decimal values are value types and can never be null, so they use the plain SetValidValue overload. An unassigned Date silently stays at DateTime's default, though, and so does Price at its default. Because Date is part of the key, any time-of-day component takes part in identity. Two prices for the same code on the same calendar day but with different times are distinct rows. Callers storing daily prices should probably normalize to the date.

The classes only work if the conceptual, storage and mapping parts of the model declare matching StockInfo and StockPrice types, key members and entity sets in DatabaseModel, so that still needs a look. The object context probably also wants query properties for the two new sets, like the existing ones, so they can be queried directly. I'm leaving out static factory methods like CreateBoard for now. Those can be added later if construction with required values becomes common.

Tests should pin the behaviour that matches the existing entities. Setting Code to null on either new type throws ConstraintException. Editing Price, or any key member, raises PropertyChanging before the value changes and PropertyChanged after it, in that order. Values round-trip through the property getters. Distinct Code and Date combinations on the price type stay independent.